The spreadsheet export of a tax table comes out with wrong formatting. Every data row is styled like the header row, because header styling stays on until the whole file is written. The zebra striping for data rows then does not look right either. The writing calls also pass column before row, which is the opposite of the row-then-column order we want the spreadsheet writer to use everywhere.

Exported files should have only row 1 formatted as the header, and rows from 2 on formatted as zebra-striped data. Each value must land in the same cell it does today.

Right now the export sets `escrita.IsCabecalho = true`, then writes the header labels on row 1. Column 1 is "# ID", column 2 is "Nome", and columns 4 to 33 hold the tax fields. Column 3 is left blank as a spacer. It then increments `row`, turns on `escrita.Zebra`, and writes the table `Id` and `Nome` once on row 2. After that it loops over `_tabela.Itens`, writing one item per row. The flag is only set back to false after the loop, just before `escrita.Salvar`. So every data cell is written while the writer still thinks it is producing header cells. Whatever header styling the writer applies ends up on the data too, and that probably clashes with the zebra shading.

The fix for the styling is to end header mode as soon as the last header label, column 33, is written. Setting it false before `Zebra` is switched on leaves the writer in a clean data state for row 2 onward. I prefer this to toggling the flag per cell or resetting it inside the loop. The header block is contiguous, so one switch at its end states the intent plainly. The old reset at the bottom then has no purpose and goes away.

At the same time I want every call to `Escrever` to be row first, then column. The current calls read `Escrever(col, row, value)`, which is backwards from how people think about a sheet, and that makes mistakes like the flag one easy to miss. I intend to reorder the writer's parameters to row-then-column and update every call here to match. Only the argument order changes, not the values: "Empresa" stays in column 4, `IpiAliquota` in column 33, and so on. Other exports that use the same writer probably need the same swap. I still need to look through the project for every caller of `Escrever`. If one is missed and both arguments are ints, it still compiles and silently writes transposed data.

The header labels are strings, and many item values look numeric or nullable (`IcmsReducao`, `IpiAliquota`, etc.). The writer probably has several overloads of `Escrever`, and each one needs the same parameter reorder. Otherwise overload resolution could pick an unexpected one or leave a mix of conventions.

On edge cases, the comment says a table with no items still gets its Id and name on row 2. That still holds, because those two writes happen before the loop and the loop simply does not run. With one or more items, the first item shares row 2 with the Id and name. Later items go on rows 3, 4 and so on, and Id and name are not repeated. Column 3 stays empty in every row. None of that depends on where the header flag is reset, so moving the reset earlier does not shift any cell.

A test should export a small table, say three items, and check several things. Row 1 holds the labels at columns 1, 2 and 4 to 33 with header styling. Rows 2 to 4 hold item values at the expected columns, with no header styling and with zebra styling applied. Id and name appear only on row 2, and column 3 is empty. A second case with an empty item list should confirm row 2 has just the Id and name, styled as data. A direct test of the writer should also confirm that the first argument of `Escrever` is the row. That way a future swap cannot produce transposed files.